The PAT10 measurement text properties no longer build against the shared unit-prefix enumeration, `UnitPrefixEnum`. Its members are now spelled in lower case, with full prefix names. The PAT10 earth-bond, insulation, leakage, substitute-leakage, residual-current and L-N resistance types still use the old spellings.

Please bring every PAT10 caller into line with the enumeration as it now stands, so the project compiles again. The displayed strings must come out exactly as before, because operators and stored reports rely on those "Limit = …", "RPE = …" style readings. Nothing about formatting, ranges or clamps should change.

In this earth-bond type, the limit text and the RPE text build a `UnitsPrefixMetric` with `UnitPrefixEnum.None` and format it in ohms. The limit is always formatted with `{0:F2}` from `LimitmOhm / 1000.0`. The RPE reading depends on its branch:
- `{0:F3}` up to 0.999.
- `{0:F2}` up to 1.99, then a "RPE >" clamp at 1.99.
- In the other range, `{0:F2}` up to 19.99, then a "RPE >" clamp at 19.99.

The problem is only the member names. `None` is now `none`. In the sibling types, `Milli` becomes `mili`, `k` becomes `kilo` and `M` becomes `mega`. Why `mili` has a single "l" is unclear, but it is the name the enumeration exposes, so I use it as is.

I could add aliases with the old names to the enumeration and leave the callers alone. That would keep two spellings for the same value in a shared type and hide the inconsistency, so I would rather update the callers directly. The same renaming is needed in the leakage, `ISubMeasureType`, `IDeltaMeasureType`, L-N resistance and insulation types. Other callers outside PAT10 probably use these members as well and still need a look.

No edge cases change. The thresholds, format strings, unit and comparison operators stay exactly as they are, so only the enum token moves. A test should pin down the rendered strings for representative values:
- `LimitmOhm` of 100 gives "Limit = 0.10" followed by the ohm unit.
- RPE values just under and over each boundary (0.999, 1.99, 19.99) take the right format or clamp.
- Similar boundary cases apply to the milliampere and megohm types, where the chosen prefix affects the scaling.